Adding a student collection record fails once the new id returned by the database goes above 2147483647. The insert ends in the error path even though the id property holds a long. New records should get their full id back, whatever its size.

The add method sets parameters such as P_StudentCollectionStatusID and P_DiplomaImage. It then runs the ADD procedure through ExecStoreToString, which returns the new key as text. That text goes through Convert.ToInt32 and into lngStudentCollectionID, a long. Any key above Int32.MaxValue (2147483647) overflows. The exception lands in the catch block, so the method reports failure even when the row has probably already been inserted. The narrow conversion is the whole cause. Parsing with Convert.ToInt64 matches the field's type, so I won't add a separate range check or change the property.

Text that isn't numeric should still throw and reach the catch, as it does today. I'll rewrite the comment to say that instead of describing the overflow. Other add methods in this file probably use the same Int32 pattern and still need a look. A test should return a key just above 2147483647 and assert that the method returns true and the id matches exactly. It should also check that non-numeric output still fails.